Nothing checks what happens to the source repository once a transfer is finished. After a document or a folder has been exported through the "transfer" document services and imported into another repository, cleaning up the source should remove the original document and folder. It must not harm the copies already imported into the target. Nothing protects this today, so a regression could go unnoticed. Such a regression might be leaving stale items behind, or deleting page files the target still relies on. A test that fixes the expected outcome is wanted.

The existing transfer tests open a source with TestRepository.Open, get the service from DocumentServicesFactory under "transfer", and run the export through the Fill helper into a second repository. They then compare page bytes. They prove the copy arrives intact, but they never call the clean-up operations for a transferred document or folder. The risk I care about most is the target losing its page content. If the imported pages still point at, or share, the source's files, deleting the source could silently break the copy. A test that only checks the source side would miss that.

So I want one test covering both paths against the same source. I transfer a document, and I transfer a folder created through a second TestRepository.NewDocument call, taking its ParentFolder. Only after both imports do I clean up, so nothing is removed before its export. I expect lookups of the removed items on the source to throw RepositoryException, which needs the DataLayer.Exceptions namespace imported. I then read the target copies and compare their first page bytes against the image captured before any clean-up. For the folder copy I compare with that same captured image. That assumes the NewDocument fixture gives every new document the same page image, which I should confirm.

Splitting this into two tests would also work. Running both clean-ups in one source additionally shows they don't interfere with each other. Whether folder retrieval in an in-memory repository behaves correctly after these operations probably still needs a look, since the tests appear to use in-memory repositories.